The branch system report ignores the chosen period for its document figures. Its transfer, head-office shipment and return columns count every confirmed document ever recorded, not just those confirmed between the requested start and end dates. Only the stock figures respect the period. So a report for a two-week window shows lifetime totals next to period stock numbers, and the columns cannot be reconciled. The document-based columns should count only documents whose confirmation date falls inside the requested "filer_date" to "filer_date_end" range, using the same dates the user already supplies.

GetData builds one large SQL batch. The stock blocks get filer_date and filer_date_end pasted into the text as literals through string formatting. The document blocks are the transfer receipts and sends keyed on get_sure and joined to #getdpt or #setdpt, the factory and head-office deliveries with d_type IN(0,1), the blocks with d_type IN(80,81,90,91), and the one with d_type IN(82,92,93). Each of them filters only on a.sure > 0 plus get_sure or d_type before grouping by style and depot. None of them looks at when the document was confirmed, so each sums all confirmed history. The final call passes an empty object, so nothing is bound.

The cause is simply a missing predicate. The right column is probably a.sure_date, the confirmation date, because "sure" is the confirmed flag these blocks already test. A document counts in a period when it was confirmed then, not when it was created. There are nine such blocks, and each needs the same condition on a.sure_date between the two dates. I will put it next to the existing sure test so every block reads the same way.

I could paste the dates in as literals the way the stock blocks do, by reusing the format placeholders. I would rather bind them as @filer_date and @filer_date_end and pass them to sb.Query instead of the empty object. That keeps the nine new conditions identical text, which is easy to check. It avoids more quoting inside a string that already goes through string formatting, and lets the server compare typed values against sure_date. The stock blocks keep their literals. I am not reworking them here, so the batch ends up using both styles. The doc comment on GetData and the comment above the Query call both describe the old, text-only arrangement and must be rewritten to say which part uses which.

For the values I will pass p.Get("filer_date").Value and p.Get("filer_date_end").Value exactly as received. Then the bound values and the pasted literals come from the same input and cannot disagree about the period. If a key were missing, that Get would probably fail the same way the existing literal path would. That still needs a look at how p.Get behaves. The format constraint the comment mentions now applies to sure_date as well as cr_date.

The edge cases are about bounds. BETWEEN includes both ends. If sure_date carries a time of day and the end date arrives as a bare date, documents confirmed later on the last day may not match. I need to check how sure_date is stored and how the stock blocks treat the end date, so that both halves of the report cut the period the same way. Documents with a null sure_date will drop out of these blocks. Since they are already required to have sure > 0, that should be rare, but it is worth knowing.

A test should run GetData with a concrete period, for example 2026-12-01 to 2026-12-13. It should assert that the generated SQL contains the sure_date condition exactly nine times, once per document block, so that a block added or missed later is caught. It should also check that the last statement sent carries filer_date and filer_date_end parameters equal to the input strings. That pins down both the filtering and the binding without needing real data.